In SuppressWriteBackOnDisplay, each binding is copied into an extra local before its Format and BindingComplete handlers are attached. The copy adds noise and hides intent. The loop should read simply while each binding still suppresses write-back only for itself during display.

For every Binding in bindingSourceTRN_ORDER.CurrencyManager.Bindings, the method saves its current DataSourceUpdateMode and forces FormattingEnabled on, because Mono discards the constructor flag. It then hooks Format to set the mode to Never and BindingComplete to restore the saved mode. It does this through a local copy, target, so that each anonymous delegate captures its own binding. That copy only matters under the old rule where a foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing binding directly gives the same per-binding closures, and I can drop the alias.

The risk is the toolchain. If this project is still built with a compiler using pre-C# 5 semantics (an older Mono mcs, for example), every handler would act on the last binding only. I need to check the configured language version before relying on this. A test should bind several controls, display a record, and confirm that each binding goes to Never during Format and returns to its own original mode afterwards.